A JellyLazy created with its parameterless constructor, so with no factory, throws when its Value is read, because the getter always calls the factory. Reading Value on such an empty lazy should return null instead, and keep returning null on later reads.

The Value getter in JellyLazy checks only whether _value is null, and if so calls _lazyFactoryMethod and caches the result. When no factory was supplied, _lazyFactoryMethod is null and the call fails. The factory is also dropped after its one use so that whatever it captured can be released. That probably means a factory that returned null, then read again, hits the same null-delegate call. So the fix belongs in the getter, not in the constructor.

I'll guard the factory call so it only runs when _lazyFactoryMethod is non-null. Otherwise Value just returns the current _value, which is null. The alternative, a no-op default factory set in the parameterless constructor, would be thrown away after its first use anyway, so it doesn't help. The existing LibraryToolsTests case should also check that a default-constructed JellyLazy<string> returns null on two reads without throwing. The second read pins down that the getter stays stable once no factory is present.